The Ebx class files for pointer fields are written inconsistently. Some spell the type as Sdk.PointerRef, some as global::Sdk.PointerRef, and some as plain PointerRef. They should all use the short PointerRef form, so the files read uniformly and are easier to diff and maintain.

In PhysicalCameraSetupCameraControllerData, the backing fields _Lens and _Body and the public Lens and Body properties are typed as Sdk.PointerRef. The class lives in namespace Sdk.Ebx, so the plain name PointerRef should probably resolve to the same type through the enclosing Sdk namespace. That would make the prefix noise. It also differs from neighbouring files that already write short forms like HashAttribute and FieldIndexAttribute. I only need to shorten the type name. The attributes, hashes, field indices, offsets and preset types stay as they are.

The same cleanup covers many sibling classes, including the camera blend data, the FbPre/Post update assets, and the Mixer and ClothAsset holders. One of them also drops global:: from attributes. The risk is an unrelated PointerRef in Sdk.Ebx or in an imported namespace that would shadow Sdk.PointerRef, so I still need to check for that. A build is the main test. Beyond that, serialization or reflection over these properties should report the same property type as before.